The fit-to-box DPI calculation in the C# ActiveX sample is harder to read than it needs to be. It has redundant casts, and its comment points to "60 in the example above", which no longer matches anything nearby. The sample should read cleanly and explain itself correctly, without changing how pages are scaled.

Right now the sample takes pageWidth and pageHeight from the DA calls, and it declares pageWidth as a double. It then divides the PictureBox dimensions by each page dimension, multiplies by 72, and rounds with Convert.ToInt32. The smaller of the two results becomes the render DPI. Each divisor is still wrapped in a (double) cast. For pageWidth that cast does nothing. pageHeight is probably a double too, since it comes from the matching height call, but I'll check its declaration before dropping its cast. The comment after the calculation mentions a "60" example that no example near this code backs up, which would confuse anyone copying the sample.

I'm keeping the arithmetic and the min selection exactly as they are. I'm only removing the casts and cutting the comment down to its real point, that the tighter axis sets the scale. That means rendering output should not change. If pageHeight turns out not to be a double, the cast has to stay. A quick check is that the rendered image for a known page and box size comes out the same as before.